The TextBoxWithUnit control does not react when its rendered width changes, so the stored width it relies on (stackWith) goes stale after load or resize. It should track its actual width while on screen and stop listening once removed from the visual tree.

Right now the constructor calls InitializeComponent and LocalNewsControl and nothing else. Nothing keeps stackWith in line with the control's real ActualWidth. A handler named ActualWidth_ValueChanged exists, but nothing appears to wire it up. ActualWidth has no meaningful value during construction and changes with layout, so I need a value-change notification on the property itself. DependencyPropertyDescriptor.FromProperty on TextBox.ActualWidthProperty with AddValueChanged gives me that.

A descriptor subscription holds a strong reference to the control, and that can leak. So I subscribe in Loaded and unsubscribe in Unloaded, not once in the constructor. Loaded can fire more than once, for example when the control is re-parented or tabs switch. To avoid stacking duplicate handlers, I call RemoveValueChanged before AddValueChanged. I also set stackWith from ActualWidth on Loaded, because the first measured width may not raise a change event after I subscribe. I still need to check that ActualWidth_ValueChanged updates stackWith the same way. A test should check three things: stackWith matches ActualWidth after load and after a resize, repeated load cycles produce a single handler invocation per change, and no handler fires after unload.